Charts that contain a conditional node cannot be saved or loaded. FlowChartData is serialized through a polymorphic node list, and the serializer rejects a node type it has not been told about. Conditional nodes need to round-trip through save and load like every other node kind.

FlowChartData carries a set of XmlInclude attributes naming every concrete node and link type that can appear in its polymorphic Nodes and Links collections: QuestLink, DialogueLink, TalkNode, PlayerResponseNode, ChatterNode, DialogueNode, ObjectiveNode and EndStateNode. ConditionalNode is missing from that set. When XmlSerializer meets a derived type it was not told about, serialization fails, so a chart holding one of these nodes cannot be written. Loading has the same problem, because the serializer would not recognize the type tag.

The fix is to add XmlInclude(typeof(ConditionalNode)) next to the other node includes. I could pass extra types to the XmlSerializer constructor at the save and load call sites instead, but every existing type is registered through this attribute, and registering it here covers ConversationData and probably the quest data too, since they inherit from this class. ConditionalNode lives in another file and needs a look to confirm that it is public, has a parameterless constructor, and sits in a namespace this file can reach. A test should save a chart containing a ConditionalNode, load it back, and assert that the node's type and NodeID survive.